Turning on the word filter in the settings program, on a machine where MeCab is installed, has no test. After the user confirms the prompt and saves, the filter should stay on and receiving the whole mail should be switched on. Both should be written to the saved settings, and this needs pinning down.

The settings tests already drive the real program. They open the settings window, click at fixed coordinates, answer dialogs with Desktop.KeysTo and read the saved Settings file afterwards. The word filter is a separate case because it depends on MeCab being present. When it is switched on, a confirmation dialog titled "確認" appears, and confirming it probably forces whole-mail receiving on, since the filter needs the full message body. Nothing checks that the filter survives that path or that AllReceive is actually saved.

I lay MeCab with Programs.LayMeCab, open the settings and click what is probably the filter's tab and then its checkbox. I press Return in the confirmation and click OK. Then I wait for the "設定" window to close so the file is written before I read it. The test asserts on the serialized text, so it pins the exact form. FilterWord must read True;False;False;False;False, meaning only the first entry is on, and AllReceive must read true in lower case.